When a time-limited cat outfit expires, the player's chosen outfit is reset to Common even if they were wearing a different one. A skin expiring should only clear the selection when that expired skin is the one currently selected. Any other active choice should be left as it is.

Right now, `TimeLimitEndLogic` in `Cat_Clothers_Item` calls the base method, fetches the skin record for `Skin_Type.Clothers`, sets its `State` to 0, and then always writes `CatClothersType.Common` into `SkinData.CatClothers`. That last write does not check what is selected. So if the player owns a timed outfit, switches to another owned outfit, and the timed one later runs out, their current choice gets overwritten.

The fix is to reset to Common only when `SkinData.CatClothers` equals `_clothersType`. Dropping the record to unowned stays unconditional. The hat, trace and theme item classes share the same expiry pattern, so each gets the same guard. The doc comments need updating too.

A test should cover both cases. First, expiring a cloth that is not selected leaves `CatClothers` unchanged, and the cloth's state is still 0. Second, expiring the selected cloth sets `CatClothers` to Common.